The loopback test that drives GlinkApi can fail to get a working session: the API refuses to run where the app's licence check does not pass, and the test starts the app without naming an edition. The test should run under an edition the API accepts, from clean per-process state.

Today the test resets one piece of static state by reflection: it sets the private static `debugFilesCpyd` on `LocalServer` to false. It then starts `AndroidHost` with the shared-objects assembly and a fresh temp data folder, but no package name, and creates the application as `GlinkPrivileges.context`. The API now calls `checkLocalLicense` with that context and the edition from `resolveEdition(context.PackageName)`. When that check does not return true, it reports `VE_NO_API_LICENSE` and terminates. So this test can fail for reasons that have nothing to do with the loopback behaviour it checks.

I will pass "no.gallavo.GlinkVTlite" as the package, the same one many other UI tests start with. I will also replace the reflection poke with `App.NewProcess()`. That helper probably resets all per-process statics in one place, which is sturdier than chasing private fields one at a time; I still need to confirm it covers `debugFilesCpyd`. The rest of the test stays as it is. It should still open the session, connect to the loopback port and see the host's prompt, without a `VE_NO_API_LICENSE` error.